In the VisitGoal entity's generated property plumbing, the static field that caches the writer delegate for the VisitType reference is named `cr`. The name says nothing about what the field holds. Anyone reading `_VisitType_SetImplementationValue` or the `PropertySetProperties` declarations has to trace the lambda to learn that it writes `i.VisitType`. The same kind of cryptic cached-writer and temporary names are being cleaned up across the entity classes. This field should get a name that states its purpose, and behaviour must stay exactly the same.

Today `PropertySetProperties` in VisitGoal.DetailsClass declares a private static `System.Action<VisitGoal.DetailsClass.IImplementation, IEntityImplementation>` called `cr`. The VisitType setter passes `PropertySetProperties.cr ?? (PropertySetProperties.cr = (i, ev) => i.VisitType = ev)` into `d.SetImplementationValue`. The delegate is built on first use and reused after that, and it writes the raw implementation entity into `IImplementation.VisitType`. The only problem is the name. Nothing in it tells a reader that this is the cached VisitType writer.

I'll rename the field to `visitTypeWriter`. This matches the convention being applied elsewhere, such as `aspnetUserWriter` for the aspnet_Profile reference writer. Both places that use it need updating together: the declaration in `PropertySetProperties` and the lazy-initialising expression in the setter. That expression reads the field and also assigns it, so both halves of the `??` must use the new name. If one half is missed, the build fails. I'll keep the same type, accessibility and static lifetime, and the same null-coalescing lazy pattern. Reworking the pattern, for example into a static readonly initializer, would change when the lambda is built, and that falls outside a naming cleanup.

Other references to `cr` in this file probably don't exist because the field is private, but I'll search the file to be sure. For testing, I want to pin down that assigning a VisitType to a VisitGoal still stores the value in the implementation entity. The first assignment and every later one should behave the same, which shows the cached delegate is still read and written through the renamed field.